The EKR client forms call their own private methods through small private delegate types that exist only for that purpose. The registration list form does this three times, and similar wrappers sit in the consignment history and sending forms. This indirection makes the code harder to read and maintain. The forms should call these methods directly and behave exactly as they do today.

In the registration form, three places each clear dgwRegistrations.DataSource, wrap this.registrationList in a new delegList, and call that delegate to get a RegistrationList. Its Detail then feeds the grid and its TotalCount feeds ucPager.TotalRecords. The delegate is invoked synchronously in the same code path. There is no BeginInvoke and no threading, so it adds nothing over a plain method call. I replace each wrapper with a direct call to this.registrationList() and drop the private delegList declaration. I keep delegGet for now because it may still be used elsewhere in the form, and I have to check that before touching it.

The sending form does the same with delegSend wrapping registrationSend, and the consignment history form declares a delegList that now looks unused. I remove both, after checking that nothing else refers to them. The behaviour must not change. Exceptions from registrationList or registrationSend should still reach the same catch blocks, and the success message should still appear only after the send returns. A quick check that paging, refresh and send work the same as before is enough.